On the selection page, choosing a district and a coordination, then switching to another district, keeps the old coordination selected. Clicking Abrir then opens a page for a mismatched district and coordination. Changing the district should clear the coordination, so Abrir asks the user to select all fields again.

The test posts ComboBox2=1, then ComboBox2=2 together with ComboBox1=3, and then presses Button1=Abrir. This shows the bug: the coordination combo (ComboBox1) keeps a value that belongs to the previous district. When ComboBox2 changes, the page probably repopulates ComboBox1 but leaves the posted or stored selection alone. Abrir then sees every field filled and calls NavigateBrowser. The fix belongs in the district-change handler. It should reset the coordination selection to empty whenever the district changes. Validating at Abrir time that the coordination belongs to the district would also work, but the stale value would stay visible, and the existing "select all fields" check already covers an empty coordination.

The test should confirm that after the switch, Abrir shows the alert "Por favor selecionar todos os campos" and emits no NavigateBrowser script. Other tests that choose a district first and a coordination afterwards still need to pass.